Every level is built with a temporary level-navigation panel. It lets tests jump into any level, including the paid Chapter 2 levels 13 and 14, without buying them. A player cannot do this, so tests that run those levels check a state the game never reaches. The panel should go. Any test that needs level 13 or 14 should get there the way a user does: menu, Chapter 2 panel, parent gate and a successful purchase. The parent-gate steps that the purchase tests already use should be shared by all tests, not kept inside one test class.

Today the purchase tests in this class have their own private helpers. `GateDirection` turns `ParentGateGeneric.lastRoll` into a direction word (0 left, 1 down, 2 right, 3 up). With `wrong` set it adds 2 modulo 4, which gives the opposite direction. `PassGate` clicks BuyButton, waits two frames, swipes the right direction and waits two more frames. Other tests that need to be in a later level call `Run.InLevel(level)`, which just calls `Application.LoadLevel`. That works for levels 13 and 14 even though nothing has been bought, and the TempNav panel built into every level lets a test, or anyone, skip to paid levels the same way.

I'm dropping TempNav from the level builder, along with the test that checked its slide-in, current-level marker and prev/next buttons. After that, `InLevel` has to reach 13 and 14 honestly. For `level >= 13` it waits a little past the splash, opens the menu, taps Chapter2, sets the store's next result to SUCCEEDED, passes the gate, and taps Chapter2 again. It then asserts that level 13 is loaded and that `levelUnlockStatuses[14]` is true. That flow needs the gate helpers, and `InLevel` lives in `Run`, so `GateDirection` and `PassGate` move there as public statics. This class then calls `Run.GateDirection()` and `Run.PassGate(game)` in place of its own copies. I'd rather have one copy in `Run` than keep a duplicate here that could drift from the one `InLevel` uses.

There are some edge cases in `InLevel`. Level 13 is already loaded by the Chapter2 button, so it must not be loaded a second time. The plain `LoadLevel` branch therefore runs only for levels other than 1 and 13, and level 14 is loaded directly after the purchase. The wrong-direction case still depends on adding 2 modulo 4, so the swipe in the gate-shake test really is wrong whatever the roll is. One test here still reads `ParentGateGeneric.lastRoll` directly to check that tapping BuyButton rolls again. That test stays as it is.

Other things change with this. A caterpillar test that runs through a Chapter 2 level used to expect level 1 at the end. It probably now sees level 14, because the chapter is genuinely unlocked. While I'm tightening what tests can fake, `Send` should accept only messages that a scene's own wiring sends, such as `OnApplicationPause`, the animation-event messages and `switchLanguage`. It currently only rejects `purchaseCallback`. With the narrower check, no test can call a method directly to skip the normal flow.

The tests here keep checking what they checked before. The gate text, icon and instruction direction must match the roll. A wrong swipe must shake the panel. A right swipe must start BuyAll. No internet, a failure, a cancel and an answer that comes late must each show the right dialog or lock. ALREADY_OWNED must unlock and load 13. The new assertions in `InLevel` make sure that every test starting in a Chapter 2 level got there through a real purchase.